The new slicing tests need small STL cubes and an emptied main-window composer to slice. The model tests already have both helpers, but those helpers are private. Make them usable from the slicing tests instead of copying them into a second test class.

The model tests keep two static helpers. Box writes a box of given size at a given low corner as a binary or ASCII STL and returns its path. EmptyComposer takes the main window's stlComposer1 from TestHost and clears its models. Both are private, so only that class can call them. The slicing tests I'm adding need exactly this: one 20 mm cube placed in the composer for a chosen nozzle, the same way opening an STL does.

I could duplicate them, but then two copies of the triangle table and the reset logic could drift apart. Making them internal is enough, since the test classes share one assembly and namespace, and neither helper changes in behaviour. The new class will call ModelTests.EmptyComposer().AddSTL(ModelTests.Box(...)). Because EmptyComposer works on the shared main-window composer, each slicing test should empty it before composing, so models left by other tests don't leak in.